When a plate-capture image arrives from the camera and cannot be written to disk, for example because the folder is missing, the disk is full or the file is locked, the exception escapes the event handler. That can break the capture callback, and the stream may be left open. A failed save should instead be logged with the target path and the error, and processing should go on normally. This applies at both image-saving sites.

Both capture paths do the same thing when `dwBufSize` is nonzero. They open a `FileStream` with `FileMode.Create`, write the whole `dHEventInfo.Buffer` (or `dHEventInfo2.Buffer`), then call `Close` and `Dispose` by hand. If the constructor or `Write` throws, nothing catches it. The exception goes up through what is probably a device callback, and if `Write` is what fails, the handle is never explicitly released. I'll wrap each write in a `using` block so the stream is always disposed, and put a try/catch around it that calls `Log.Error`. The message will carry the file path (`fileUrl` / `fileUrl3`) and `ex.Message`, so operators can see which image failed and why. I'm not rethrowing, because one lost snapshot shouldn't stop the rest of the plate event from being handled.

The `File.Exists` check that follows stays as it is. If the save failed before the file was created, `onShowImg` is simply skipped. If the file was created but left partly written, `File.Exists` still returns true and the image is shown. I'll keep that behaviour for now and not add extra cleanup. The two sites should stay consistent. A test should point `fileUrl` at a path that can't be written and check three things: no exception escapes, an error entry containing the path is logged, and a normal save still writes the full buffer and triggers `onShowImg`.